When a second magnet pickup is taken while the first magnet's overlay indicator is still playing its close animation, the magnet effect ends up switched off. It should stay on. Right now a pickup the player just collected silently does nothing.

In the avatar component, Toggle returns early when gameObject.activeSelf already equals the requested state. During a close animation the object is probably still active. So a Toggle(true) that arrives mid-close is dropped, and the close then finishes and hides it. I'll also let the early return happen only when no _openCloseAnimation is running, so an open request can interrupt the close.

The same area has related problems. The pulse start can launch a second PulseAnimation while one is still running, so I'll guard it on _pulseAnimation being null. The open animation's resume timer uses 1 - currentScale where it needs that value times duration. The pulse color alpha is computed but never written back. CloseAnimation is started as a separate coroutine instead of being yielded directly. The test should collect one magnet, wait until the indicator reports inactive, then collect another. After that it asserts that both the MagnetIndicator overlay and the carrier's CoinMagnet stay active.